Several names in the main form's code say something other than what they hold, which makes the locking and window-placement logic harder to follow. The local that holds the decrypted lock password is called as if it were still encrypted. A local filled from the screen's full bounds is named as a working area. A location read from the camera-controls setting is named for the info window. There is also a misspelled method name, a typo in a field comment, and a redundant cast. Please tidy these up so the code reads accurately. Behaviour must not change.

The main form reads `LockData.Password` in several places: the constructor, the unlock handler, `LockSettingsClick`, the admin-password path and the `LockedMode` setter. Each one passes it through `CryptServices.Decrypt` and stores the result in a local called `cryptPassword`. The value is plain text after decryption. It is then checked for the `[inPhoto_LOCKED_MODE]` prefix, stripped, compared with `passwordForm.Password`, or, in the setter, re-prefixed and handed back to `CryptServices.Encrypt`. A reader who sees `cryptPassword` going into `Encrypt` could easily think it is being encrypted twice. That misreading is the main reason for this cleanup.

I am renaming the local to `storedPassword` everywhere it appears. This says what it is: the password as stored, with the lock prefix possibly still attached. I considered `plainPassword` or `decryptedPassword`. They describe the decryption step correctly, but they suggest a clean user password, and in several places the value still has the prefix until it is stripped. `storedPassword` fits both before and after the strip. I am not pulling the repeated decrypt-and-strip sequence into a helper here. That would be a real refactor with its own risk, and this pass should stay a rename only. Each renamed local lives only inside its own method or setter block, so the identical names in different scopes do not clash.

The other names have the same kind of problem. In the location-restoring code, `workingArea` is filled from `Screen.PrimaryScreen.Bounds`, not from `WorkingArea`. Keeping the name would hint that the taskbar is excluded when it is not. I am calling it `screenBounds` and leaving the arithmetic exactly as it is. The Y coordinate still reads `Screen.PrimaryScreen.Bounds.Height` directly, and I am not touching that. The local `infoLocation` holds `Properties.Settings.Default.CameraControlsLocation`, so `controlsLocation` is the accurate name. The summary on `mainFormController` reads "Control cof the main form", which becomes "Controller of the main form".

`CloseAutoClasableForms` is a misspelling of "Closable". It is `private static`, so every caller has to be inside this class. I still need to search the file and update each call site to `CloseAutoClosableForms`, or the build will fail. Because it is private, nothing outside the form should depend on the old name, though reflection or designer references are worth a quick grep.

In the camera-selection code, `SetCamera((AbstractCameraInfo)selectedCamera)` carries a cast that I believe is redundant, probably because `selectedCamera` is already typed as `AbstractCameraInfo` or a subtype. Before I drop it, I need to check the declared type of `selectedCamera` and whether there are several `SetCamera` overloads. If it were typed as `object` or an interface, removing the cast would break compilation or pick a different overload. The cleanup is only correct if the call binds to the same method as before.

None of this should change behaviour, so the useful tests are about lock state staying the same. With a stored password carrying the prefix, the form should start locked. Entering the correct password without the prefix should unlock and remove the prefix from the stored value. A wrong password should stay locked and show `Main_WrongPassword`. `LockSettingsClick` should lock straight away when a non-empty password already exists. Window placement with an empty saved point should still centre on the primary screen's bounds. An empty `CameraControlsLocation` should still default to the main window's point. A clean build is the main check for the renamed method and the dropped cast.